Asking the DataMiner for enterprise data nodes currently returns the same nodes as asking for ordinary data sources, because both node types share one value. Enterprise data sources need a node type of their own so callers can query them separately without getting data sources twice.

In the DMNodeType enum, dmNodeEnterpriseData is an alias of scDMInputSpreadsheetNode, the same value as dmNodeDataSource. Its doc comment even says enterprise data sources have no type of their own. So get_Nodes(dmNodeEnterpriseData) hands back the input spreadsheet nodes again. The input-collection loop in the application engine copes with this by skipping nodes already in inputNodes. That check only hides the overlap and does not give enterprise nodes an identity.

I'll give dmNodeEnterpriseData a distinct value, scWorkbookNodeInteractive2 + 1, right after the last existing member. I'm not reusing another existing sc value, because any of them would alias some other node type again. The real value is not confirmed, so I'll say so in the doc comment. With no overlap with data sources, the engine loop can add enterprise nodes directly, and I'll drop the Contains check. A test should pin down that dmNodeEnterpriseData differs from dmNodeDataSource, and that inputNodes holds no duplicates when a workspace has both kinds. Whether enterprise nodes can still overlap the query nodes collected next probably needs a look.